If the user closes a system status window with Alt+F4, that window is never forgotten. The next request to show it reuses the dead window, which probably fails instead of reopening it. A user-closed window should simply come back fresh the next time it is shown.

When `show` is true and `window` is null, a new `SystemStatusWindow` is built from `data` and added to `systemWindowList`. Nothing removes it when the user closes it, so the lookup that fills `window` (it probably searches that list) still finds the closed instance. Showing it again then probably throws, because a closed WPF window cannot be reopened. The simplest fix is to hook `Closed` on each new window and remove it from `systemWindowList`. The next show then finds nothing and builds a new one. I prefer this to catching the exception or hiding the window on close, because the existing create-if-missing path already does the right thing.

The handler has a knock-on effect in `Uninitialize`. It closes every window with `ForEach` over `systemWindowList`, and each `Close` now fires `Closed`, which removes that window from the same list. That changes the list while it is being enumerated and throws. Closing over a `ToList()` snapshot avoids this, and the `Clear` afterwards stays harmless. A test should close a window with Alt+F4 and check that showing it again gives a new window. It should also open several windows, call `Uninitialize`, and confirm it finishes without an exception.